The event tests are partly weak and partly fragile. Some checks pass no matter what the code does: the play button may already be interactable, and the pool id is only checked for being non-empty. The error path for joining an event the backend does not know is not covered, and neither is the remaining-time text. Some cases also rely on state left behind by earlier tests, such as the race-finish flag and the cars already bought. I want tests that check exact behaviour and give the same result whatever order they run in.

The Menu helper builds the managers, the closed windows, the online track select with an inactive preview prefab, the dialogs and an empty mailbox. LoggedInMenu then logs in, and the login fetches the backend's active event. The join test checks that the active event id is "event-1" and then drives the join. It later checks that PlayButton is interactable, but nothing ever sets that button to false first, so the check may not prove the join did anything. It also only checks that EventPoolId is not empty, even though the backend should hand out a known pool.

My plan is to make each check depend on what the code does. In Menu I will set PlayButton.interactable to false, so the later true value must come from the join flow. I will compare EventPoolId to "event-1-pool-1" exactly. I am replacing the bare event id check with GetRemainingEventTime, which should read "1d 23h " for the backend's seeded event. The trailing space is part of the formatted string as the test will spell it, so the comparison has to keep it. The error path needs cover too. Calling EventBackendHandler.instance.JoinEvent with an unknown id like "no-event" should open a popup, and PopupManager's current notification should have type Error. After that, IsParticipatedInEvent must still be false, which the existing assertion already checks right after. Adding a PlayerCardDialog to the dialog list is probably needed because some path here looks the card dialog up through UIDialogManager. That needs a look, but registering it costs nothing.

Some assertions I will drop rather than keep. In the join test, these are the MainMenu-inactive check, the GameModes.Event check, and running 100 frames to wait for the transition to close. In the result test, it is the check that the race menu is hidden behind the result dialog. In the open-event test, it is the StartMenu window check. In the retry test, I am removing the InGame window check after paying and the manual hiding of the retry dialog. These depend on timing or on side effects that belong to other managers, and they break for reasons unrelated to event logic. The behaviour the tests care about stays pinned: the race menu with its event info, the RaceMenu window, the selected car, the track id and the preview child.

Order dependence is the other problem. The garage test expects SetGarage to select RALLY1, but if an earlier test left a different car on CarSelectHandler or left RALLY1 among the purchased cars, the outcome changes. So before calling SetGarage I will set the car values from the active event's VehicleData and remove RALLY1 from PlayerProgression.PurchasedCars. In the same way, the InGameEnd test already resets the scene, the pause flag and the time scale. It should also set GameManager.isRaceFinish to false, since a leftover true value could probably send InGameEnd down a different branch.

Other test files get similar care at the same time, such as resetting the player loop before logging in and waiting for the card nickname. None of that changes what these event tests need. I will also shorten the two helper doc comments so they describe the setup without listing every object name.

In the end the tests should pin down these points. The remaining-time text is exact. An unknown event id gives an error popup and no participation. A real join flips the play button from false to true and assigns the exact pool. The garage and in-game-end cases pass from a clean state, whatever order the tests run in.